The short number format handles negative values in the millions and above inconsistently. Scaling and truncation carry the sign through, while the choice of range uses `signedNum`, so large negatives can come out wrong. Negatives should be shortened exactly like positives, with a leading minus.

The short-format path picks its range and suffix by comparing `signedNum` against thresholds such as one million. It then sets `number` from the raw `num`, so for a negative input the scaled value keeps its sign. The final return only ever prepends "+" when `signed` is set and `num > 0`. `signedNum` is probably the magnitude of `num`. If so, branch selection runs on the absolute value while the division and digit trimming run on a negative number, and that trimming probably assumes a positive value. The result is an abbreviation that does not match the positive case.

I will scale from `signedNum` so the truncation always works on a non-negative magnitude. The sign is then applied once at the end: "-" when `num < 0`, "+" only when `signed` is set and `num > 0`, otherwise nothing. I prefer this to patching sign handling inside each magnitude branch. I still need to check that `signedNum` really is the absolute value and that the small-number early return handles negatives correctly. Tests should pin down that mirror values such as ±2.14 billion and ±1.5 million format identically apart from the sign, that `signed` never produces "+-", and that zero gets no sign.